The static test driver that starts scenes and replays commands like "click play" has a bare, generic name, `host`, that says little about what it does. It should be renamed to `scene_host`, and every test should keep working through the new name. A "click" on an interactable button with no handler attached should also just advance a frame instead of crashing the run.

The driver is a static class `host`. Tests call `host.start()` to bring up the game and `host.run(line)` to replay command strings. For a click it finds the button. If the button is not interactable it prints "<name> is not interactable". Otherwise it calls `button.onClick()` directly and then steps `Engine.Frame(frame)`. The direct call is the weak point. `onClick` is probably a delegate, so a button that never had a handler assigned would throw a null reference instead of acting as a no-op. Switching to `onClick?.Invoke()` keeps the same behaviour for wired buttons. Unwired ones simply do nothing, and the frame still advances either way.

I'm renaming the class to `scene_host` rather than keeping `host` behind an alias, because one clear name beats two that mean the same thing. That means updating every call site in the game tests: the `run` helper, `enter`, the link/exit test, level selection, and heli selection. Any other project code that still names `host` needs a look too. The existing tests already exercise start, click, interactability and saved prefs, so they should pass unchanged under the new name. A useful extra test would click an interactable button with no handler and assert that nothing throws.